When a request or parse on these pages fails, the app shows nothing. The exception is caught and discarded, so the loading overlay just disappears and the user can't tell why no data loaded or why an action like checkout or booking did nothing. Failures should be reported to the user.

This page has three handlers that wrap their work in try blocks with empty catch(Exception ex) clauses. One hides the checkout. Another runs inside a nested loop branch. A third re-enables the sender button and hides the booking panel. Each swallows the exception. The cleanup after the first and third catches still runs, so the UI resets quietly and nobody learns about the failure. The cleanest fix is to await DisplayAlert in each catch, using App.pTitle as the title, ex.Message as the text and "Ok" as the button. The other pages in this pass get the same line, which keeps the behaviour consistent.

These handlers are probably already async, since the surrounding code awaits network calls. That needs a check so that awaiting inside the catch compiles. The cleanup lines after the first and third catches (popup.IsVisible, activityIndicator, IsEnabled, booking.IsVisible) stay outside the try, so they still run after the alert is dismissed. A test should force a failing request and confirm two things: an alert appears with the exception's message, and the overlay is hidden and the button re-enabled afterward.